When a mission timer is edited in the editor form, anything listening for timer changes gets notified before the edits are written into the timer, so it sees the old values. Timer dropdowns and other listeners then show stale names or data. Listeners should see the updated timer.

In formUpdateHandler, FireMissionTimerDataChange(missionTimerData) runs first. Only after that do we read the form values with getValuesForType and write them into missionTimerData with applyToGameData. Any listener reacting to the event reads the timer's previous state. A rename, for instance, would not show up in a timer dropdown until some later refresh. The fix is ordering. The change event should fire after applyToGameData, next to the existing FireScriptControllerDataChange call. I could fire the event a second time instead, but that doubles work for every listener and still gives them a stale first look.

The timer dropdown's changeHandler rebuilds its options. It should keep the same timer selected, or fall back to index 0 if that timer is gone, so it needs the new values at the moment it runs. Since the dropdown reads the current selection inside the handler, I should check that the event firing now doesn't clobber the selection. A test should edit a timer's displayName, have a listener read the name during the event, and assert that it sees the new name.